Several COM interop contracts in the Word component do not match the native interfaces they stand for. The stream, storage-enumerator and lock-bytes contracts declare int return values meant to carry the native status code, but the runtime does not hand that code back. The property-set enumerator is also called through the wrong slots. The result is wrong or failing calls when reading storage-based documents. I want these contracts to match the native layout: callers should get raw status codes where the signature returns int, and property-set enumeration should call the right methods.

Today IComEnumStatPropSetStg carries a Guid and CLSCompliant but no InterfaceType, and its summary even says the interop default applies, unlike the neighbouring contracts. That default treats the interface as dual, so the runtime assumes IDispatch slots come before Next. Every call then lands on the wrong vtable entry. The neighbours, such as IComEnumStatStg, already declare InterfaceIsIUnknown, and the native enumerator is a plain IUnknown-derived interface. So the fix is to add the same attribute and correct the summary to say it is IUnknown-based.

The second problem is in IComStream, IComEnumStatStg and the lock-bytes contract with ReadAt and WriteAt. Their methods return int, which is plainly meant to be the HRESULT. Without PreserveSig, COM interop rewrites each method: it takes the native HRESULT as the hidden status, throws on failure, and treats the managed int return as an extra trailing out parameter. The native methods have no such parameter, so the stack and arguments no longer line up, and success codes like S_FALSE are swallowed. Marking each of these methods with MethodImpl(MethodImplOptions.PreserveSig) makes the int the literal HRESULT and keeps the declared parameters exactly as the native signature has them.

I could instead change the return types to void and let the runtime throw on failure. But that loses S_FALSE. Read returning fewer bytes and Next returning fewer elements rely on it as a normal outcome, and the surrounding comments already talk about bytesRead being short and zero marking the end. The signatures are written for raw codes, so keeping int and preserving the signature is the smaller and more faithful change. IComEnumStatPropSetStg's Next returns void, so it keeps exception translation, and I leave that alone.

MethodImpl and MethodImplOptions live in System.Runtime.CompilerServices. I need to check that the file already imports that namespace, and add the using if not. I also need to look at the callers of these interfaces. Some code may already work around the broken behaviour, for example by catching exceptions where it should now check a returned code. Some code may ignore the int, which becomes meaningful once it is really the HRESULT. Where a caller treats any nonzero value as an error, S_FALSE from Next or Read must be handled as end-of-data, not failure.

For edge cases, a Read at the end of a stream should return success with bytesRead of zero. A Next on IComEnumStatStg that runs out should return S_FALSE with fetched below count. A Seek relies on SeekOrigin values 0 to 2 matching the native origins, and that stays unchanged. Clone and CopyTo keep their ref parameters as declared. Only the return handling and, for the property-set enumerator, the interface type change.

Tests should open a structured storage document and read a stream through IComStream in small chunks until zero bytes come back, checking that the content matches. They should enumerate storage elements through IComEnumStatStg and see S_FALSE at the end rather than an exception. They should enumerate property sets through IComEnumStatPropSetStg and get the expected entries back instead of a crash or garbage. A test through the lock-bytes contract should write and read back at an absolute offset and get matching bytes with success codes.